The year-end guard at the start of this SpeedyCraft sync handler is hard to read. The helper has a vague name (`sb`), and a throwaway temporary holds the empty result list. Clean it up to match the time import handler, with behaviour unchanged.

Right now the handler creates a `SystemHelpLib` named `sb` and calls `CheckYearEndingAndCompleting`. If the trimmed text is not "OK", it posts "Handler har stoppet! Grunnet: " plus the text and returns a `SyncRegisterResult` marked Failed. That result carries the check text as `StatusDescription`, an empty record list built through a local `results_0`, and `DateTime.Now`. The name `sb` reads like a StringBuilder, and the temporary adds nothing. I'm renaming the helper to `syslib` and building the empty `List<SyncRecordResult>` inline in the initializer, the same as in the time import handler, so the two guards read the same.

This is a pure rename and inline. The condition, the message, the Failed status and an empty (non-null) `RecordResults` all stay exactly as they are. Nothing outside this block needs to change. A test should still check that a non-"OK" check gives Failed with the check text as the description and an empty record list.